A sit-stand enemy (named "SitStandEnemy" or flagged isSitStandEnemy) with no mp40LookingAroundSquat clip assigned throws errors during its first phase, while its timer is between 0 and 4.4. It should skip the look-around squat animation quietly, so scenes run with a clean log.

When the timer is above 0 and below 4.4, the sit-stand branch sets the speed of mp40LookingAroundSquat to 0.75 and cross-fades to it. Only after that does it check whether mp40LookingAroundSquat is set. With no clip assigned, reading mp40LookingAroundSquat.name fails before the check is reached. This runs on every frame of that window, so the error repeats and floods the log. The null check is already there. It just covers the wrong code.

The fix is to move the speed assignment and the CrossFade inside the existing `if (mp40LookingAroundSquat)` block. Then nothing touches the clip unless it is assigned, and an assigned clip behaves exactly as it does today. I am keeping the existing comment about which squat clip fires in this phase as it is. One case this does not cover: the clip is assigned but missing from the Animation component. The indexer would probably return null there, and that case still needs a look. A test should run a level with a SitStandEnemy that has no clip assigned and assert that no "[error]" lines are logged.